The clan info screen test covers the member count, the announcement, upgrading and quitting, but it never checks donating food to the clan. Extend it so a donation is exercised end to end: the success toast, the clan's resource total, and the player's remaining food.

Right now InfoShowsTheClanUpgradeAndQuit creates a clan, checks the lbMember and lbAnnounce text, then moves on to the upgrade dialog and its "道具不足" toast. The donate button on WndClanInfo is never clicked, so a broken donation flow would go unnoticed. I'd rather fold the donation into this existing walk through the info window than write a separate test. CreateClan already gives the state I need, and the donation has to happen before the upgrade and quit steps change it. I'll rename the test to mention Donate.

The test opens btnDonate, types 100 into ClanDlgDonate/inFood and clicks btnFood. It then checks three things: the "捐献成功" toast, lbFood on the info window showing 1100, and TownMain.GetMasterInfo().iFood at 400. Checking both totals pins down that the clan gains exactly the amount the player loses. I'm inferring that the clan starts at 1000 and the player at 500, so those starting values still need a check. Checking lbFood also confirms the info window refreshes after the dialog closes.